The audio role and redirection identifiers in the stream redirection code don't match the channels the product actually exposes: Game, Chat, Media, Aux and Mic. Roles still carry Windows endpoint names like Default, Multimedia, Voice and Communications. Redirections go by several unrelated names (Main, MicRight, MicListener, MicMixer, MicMonitor, Comms) for what appear to be a handful of native channels. This makes routing hard to follow. The legacy mic player is probably configured under one name but enabled and checked under another. I want one consistent vocabulary across monitoring, streaming, the base redirection and the redirection service, with behaviour otherwise unchanged.

Today the monitoring redirection routes five roles to the chosen device. For each one it asks StreamRedirectionRepository.IsEnabled with a Windows-style DeviceRole: Default, Multimedia, Voice, Notifications or Communications. It then sets the matching RedirectionId: Game, Media, ChatRender, Notifications or Comms. A disabled role gets an empty id. Volume and mute special-case DeviceRole.Voice, sending it to RedirectionId.ChatRender because the comment says voice has no redirection of its own. The legacy mic player is pointed at RedirectionId.MicMonitor, and SetMicPlayerDeviceId warns when MicMonitor is enabled but has no device.

The root problem is naming drift. In the redirection service, IsMicPlayerEnabled toggles and inspects RedirectionId.MicMixer. Monitoring, meanwhile, sets the mic player's output device on MicMonitor. Unless those two are aliases of the same native value, the device and the enabled flag land on different redirections. The same kind of split shows up elsewhere. Keep-alive is written to RedirectionId.ChatCapture while the classic id lists say Main and MicRight. The VAD lookup uses DeviceRole.Base in one place and DeviceRole.Voice in another. Renaming both enums to the channel names, and using one name per native redirection, removes that ambiguity instead of adding more comments to explain it.

I'm doing a full rename rather than adding translation helpers, because the current names carry no meaning beyond confusion. The mapping I'm applying:
- Default becomes Game and Multimedia becomes Media.
- Voice becomes ChatCapture, and its redirection becomes MicCopy.
- Notifications becomes Aux, with RedirectionId.Aux.
- Communications becomes ChatRender, with RedirectionId.Chat.
- Console becomes None, for the guard in SetEnabled.
- The mic player becomes MicPlayer everywhere.
- Main and the old chat-capture keep-alive id become Mic.
- MicRight becomes Chat and MicListener becomes MicCopy.

Streaming gets exactly the same role-to-id table, but on the aux-output setters, so the two stay symmetric. The AEC calls keep passing the literal "ChatCapture" string and the device id regardless of role flags. That behaviour stays as it is.

Several other places have to move in lockstep. The _validRoles list and the role guard in the base StreamRedirection need updating. The keep-alive and VAD logic there must use ChatCapture and Mic. The redirection service's classic and full id lists, IsMicPlayerEnabled, and SetVadDeviceIds need the new ids. The ToRedirectionId extension also has to map each new role to the right id. I still need to look at it, since everything outside the ChatCapture special case depends on it. I also need to check whether DeviceRole or RedirectionId values are persisted or passed to native code by numeric value. If so, the underlying values must not shift. Any stored settings keyed by the old names would need care too.

Edge cases mostly carry over unchanged. A disabled role still gets string.Empty. A null mic player id still becomes an empty string, and the warning still fires only when the player is enabled without a device. The ChatCapture special case in get/set volume and mute must consistently target MicCopy in both monitoring and streaming, or the gain read back won't match what was written. The comments that still talk about "ChatRender.Voice" and "Voice" should be reworded so they don't contradict the new names.

Tests should pin a few things down:
- For both monitoring and streaming, each of the five roles routes the device only when enabled, and to the expected redirection id.
- ChatCapture volume and mute go through MicCopy, while other roles go through ToRedirectionId.
- The mic player's device and its enabled state are read and written on the same MicPlayer id.
- SetEnabled rejects DeviceRole.None.
- Keep-alive on Mic is cleared while streaming or monitoring has ChatCapture enabled.